The content-stream helper that writes the PDF "m" (begin subpath) operator is named DisposeControl. The name says nothing about what it does, so path, border, underline and strikethrough code is hard to read. Give it a name that matches the operator it emits.

ContentOperatorWriter.DisposeControl writes its two coordinates and then "m\n", so it is the PDF move-to operator. Its callers show this too. The path builder calls it when a subpath starts: on absolute and relative moves and on the first point of a polyline. Right after the call on a move it clears c1 so a smooth curve does not reflect an old control point. Other callers draw form and annotation rectangles, text underlines and strikethroughs, and several shape helpers in the writer itself. I rename it to MoveTo, the usual term for "m". This is a pure rename. The body stays the same, and so do the parameters, even though names such as currentWrapper and namesMap are unclear.

Every call site has to switch in the same change, or the build breaks. That covers the graphics path code, forms, annotations, text decoration and the writer's internal helpers. I also need to check the other callers elsewhere in the project. Neighbouring helpers such as CleanMenuItem, which is probably line-to, have the same naming problem, but I leave them for later. A test only needs to confirm that MoveTo still emits "x y m" for a given point.